The register-pay form (frmSMRegisterPay) still calls helpers under names that the rest of the forms no longer use. It registers itself through Shell.MyAccess.AppSession.GetMainForm(), gets its connection from GetConnection(), opens help with ShowHelp() and sets its language with ApplyInterfaceLanguage. Other forms that are being updated alongside it, such as the system-error, multi-column filter and audit-item edit forms, now use a shared set of names. This form should use the same names so it builds and behaves like its siblings, with no change to what the user sees.

Today the form adds itself to the main form's mFormList at the end of Load and takes itself out in FormClosing, both through Shell.MyAccess.AppSession.GetMainForm(). Its two queries against t_register_pay_info, one in the load path and one in the save path with an OleDbCommandBuilder, get their connection from AppConfig.DatabaseModule.GetConnection(). F1 calls WorkspaceHelpers.ShowHelp(). ChangeInterfaceLanguage calls WorkspaceHelpers.ApplyInterfaceLanguage(Me) inside a Try with an empty Catch. None of this logic is wrong. What differs is the names it reaches for.

The sibling forms being changed at the same time show where things are heading. Each of them registers through My.Forms.frmMDI.mFormList, connects with OpenUseConn(), opens help with OpenHelpHTMLFile() and sets language with ApplyFormLanguage. Before the change those siblings used a scatter of names: GetMainForm(), GetCurrent(), gCompany, ShowHelpTopic(), ShowHelpDocument(). I take the shared names as the target. I am not adding wrappers that keep the old entry points alive, because the siblings are dropping them, and keeping them here would leave this one form on a path nobody else uses.

The Add and Remove must both go to the same list. A comment in Load already warns that the two are paired, so I change both to My.Forms.frmMDI together. If only one moved, a closed form would stay in one list while the other never got it. My.Forms.frmMDI is the default instance. That is the same object the sibling forms register with and use as MdiParent, so it stays consistent across forms. Whether OpenUseConn() returns a connection an OleDbDataAdapter can use as it did before still needs a look, since Fill is called with it directly. The Try/Catch around the language call stays as it is, so a failing ApplyFormLanguage is still swallowed.

Testing should confirm five things. The form builds. After load, the form appears in frmMDI.mFormList, and after close it is gone. Both the load and save paths on t_register_pay_info still read, and the save still writes. F1 still opens the help. Switching the language still relabels the form.